When a drawing is analysed for its dependencies, external references come back listed under the wrong path. The entry shows the parent file's path instead of the resolved xref path. Also, any error during analysis is silently swallowed, so users never learn why a file yielded incomplete results. The xref entries should carry the actual referenced file's path, and failures should be reported.

In the xref branch, the code works out xRefFullPath and prefixes it with GetSupportPath when needed. Then it throws that result away and adds TransFile.sourcePath together with oDepFile.sourcePath to Files. So the resolved xref location never reaches the result list, and whatever oDepFile.sourcePath holds is reported instead. That is probably a copy-paste slip from a neighbouring branch. The fix is to put xRefFullPath in the second slot and keep the "file" type and the empty fourth field as they are.

Separately, the bare catch hides every exception, including ones that leave Files partly filled. I'll catch System.Exception and write a message through ed that names FileName and the exception text. The method still returns Files, and callers keep their behaviour. Whether ed is valid in every path that can throw still needs a look. A test should check that a drawing with a relative xref yields an entry whose second element is the resolved xref path.